Double-tapping a briefcase while it is still opening should skip straight to the open state. Instead, the opening animation keeps running alongside the opened state, so the two fight over the case. Also, once the opening task has reported success, later double taps still act on the case. A case kept visible should stay visible and not be completed a second time.

The double-tap handler calls StopCoroutine(setOpeningState()) before starting setOpenedState(true). That call builds a fresh enumerator, so it matches nothing, and the coroutine started when the state switched to ModelState.Opening keeps running. The fix is to keep the Coroutine handle returned by StartCoroutine in the Opening case and stop that handle. I prefer this to StopAllCoroutines, which would also kill any other coroutine on the component, and to string-based StopCoroutine, which needs the coroutine to be started by name. One edge case needs a look: if a double tap can arrive before the Opening case has ever run, the stored handle is null and StopCoroutine would get null.

After the opened state finishes, with the hide step when hidingTime is not float.MaxValue, briefcaseOpeningProcess.Success() fires, but the component still reacts to taps. Tap handling probably runs from Update. Setting enabled to false just before Success should stop double taps from being watched, so a case kept visible stays visible. I should check that nothing else relies on this component's Update after success. Tests should pin down two things: a double tap during opening ends the opening coroutine, and taps after success do nothing.